The INI file round-trip test calls OpenSettingFile directly. If opening a settings file shows a message box, or the settings tree raises selection events while it is cleared, the test stalls or fails. It should open, save and reopen the file without blocking, and check that no message box appears.

Right now the test asserts on the Boolean that Datoteka.OpenSettingFile returns, and it does this with the main form showing. Probably opening a file can pop up a modal message box in some paths. In a test run nothing dismisses it, so the test hangs. I also see that frmNastavitve's StartTreeClick_Tick passes Tree1.SelectedNode.Tag on without a check. Under Mono, clearing the tree during File › Open raises AfterSelect with no node selected, so that code needs a guard that exits early when SelectedNode is Nothing.

In the test, I wrap each open call in the existing AnswerMessageBox helper. I capture the result in a local Opened flag and assert that the helper returns Nothing, which should mean no dialog came up. That is stricter than just auto-dismissing a box. An unexpected warning fails the test instead of being hidden. Both the first open and the reopen after SaveSettingFile need the wrapper, and the value checks (230, then 400 in C_V_Prim) stay as they are.